Several UI tests check the wrong object. They take the template object returned by the prefab setup helpers, such as the one-card draw panel, the enhance, evolution, grant, fragment and reward screens, and the team editor panel. They then assert on its labels, card slots and buttons. The stage manager probably shows its own instance built from that template, so these checks may pass or fail for reasons unrelated to what the player sees. The tests should check the stage the manager actually has on screen, so they really cover the displayed text, cards and button states.

Right now a number of tests keep the value returned by a prefab helper, such as `OneCardPanelPrefab()`, `EnhancePrefab()`, `EvolutionPrefab()`, `GrantPrefab()`, `FragmentPrefab()`, `RewardPanelPrefab()` or `TeamEditorPrefab()`. They then read fields like `Cards`, `SelectFoodNumder`, `EvBaseObj`, `PowerBar`, `Content` or `TeamEditorTeamPanel` from that object. Meanwhile the code under test runs through `StageManager.AddStage` or a static `Show`, and the tests already fetch the live instance with `StageManager.GetStage`. If the manager builds a separate object from the registered prefab, which is probably the case, the prefab reference is not what changes. The assertions either watch an object that never updates, or they only pass because the two happen to share state. Some tests mix the two: the draw test reads `prefab.Cards` but calls methods on `shown`, and the upgrade test reads `levelUp` but closes the stage it fetched.

The fix I want is to stop holding the prefab at all. I still call each helper so the template is registered, but I discard its return value. Every assertion goes through the instance that `StageManager.GetStage` returns. Where a test already has that instance (`enhance`, `evolution`, `grant`, `fragments`, `fired`, `editor`), I point the reads at it. A different approach would be to keep the prefab and assert that it is the same object as the stage. That would only add a check about how the stage manager works, and it would not make the tests read what is actually displayed.

Timing is the tricky part. Some `Settle` predicates used the prefab's `Cards[0]` to wait for a `BigArt` to appear. With the live stage, the predicate has to check `StageManager.HasStage(...)` first and only then cast `GetStage(...)` and look inside it. Otherwise it would fail with an exception before the panel opens. This applies to the draw panel and to the fragment exchange's reward panel. After the wait, I take the stage once into a local (`shown`, `reward`) and use that for the rest of the test, including `OnCancel`.

The level-up flow needs the same care twice. The upgrade panel exists right after `Run(StageManager.AddStage(SID.UpgradePanel, ...))`, so I capture it there and use it for the level text, the reward icon, the count of upgrade bars, and closing it. The unlock panel appears only after that close. So the wait must check that `SID.UnlockPanel` is present and that its `UIDescription` is not empty. Only after that do I fetch it and assert on the description, image and title sprite.

In the team editor tests, `panel` was cast from the prefab's `TeamEditorTeamPanel` before the editor was shown. It now has to be taken from `editor` after `Show` runs, because the selection and move calls that follow must act on the live team panel. The ten-card draw loop should read `shown.Cards`, the instance the surrounding code already uses, instead of a separate `panel`. In the fire test, `SellMoney` and `SellBtn` should come from `fired`. I should check whether a prefab local is still declared there and is now unused.

None of this changes production code. The tests keep pinning the same facts, but now against what is shown: the drawn card's `PlayerID`, the cost and count labels after taps, the reset to "0 / 8" after an enhance, the refreshed fragment count and sell total, and the unlock panel's contents. If one of these now fails, it means the live UI really disagrees. Before, the failure could just as well have been a mismatch with an untouched template.